When a radio configuration is cancelled and no GNSS unit sits between the PC and the radio, the cleanup still tries to restart a unit that does not exist. Cancelling should only restart a real unit, so the direct-to-radio setup exits cleanly.

In the cancel path, the code first undoes whatever is active: it returns the radio to normal mode, disables unit chaining, and resets the unit port. Then it calls UnitRestart whenever GNSSUnit is not PFLite. That check covers PFLite, which IsSupportingUnit rejects for this radio anyway. It misses the case where GNSSUnit is DirectToRadio. In that case there is no unit, so the restart sends commands to nothing, or straight to the radio.

The fix is to skip the restart for DirectToRadio as well as PFLite, and to update the comment to say so. I could guard UnitRestart itself instead, but the cancel path already decides this with one explicit condition, so I'll extend that condition. Other places that call UnitRestart probably need the same look, which is likely what the other changes cover. A test should cancel with DirectToRadio and check that no restart command goes out. It should also check that a supported unit is still restarted.